Two things go wrong when editing an extract by drawing. When a new point or outline is saved, the .EMP file written to disk does not contain the rows just added, so the work can be lost on reopen. Separately, the area shown for a freshly drawn outline is sometimes wrong, depending on what was drawn before it. Saving should write the current rows, and the area should depend only on the outline's own vertices.

In the save routine, new rows are appended and the scale field of .EstrattoINQUADRAMENTO is updated. The file is then written using NomeFile. But ComponiEstratto(), which joins the rows back into .Estratto, runs only after the End With, once the file is already written. So the file gets the previous .Estratto. I will call ComponiEstratto() before the write, right after the INQUADRAMENTO update. Calling it at the end as well is probably unnecessary, because nothing between the write and the end seems to change the rows. It is worth checking that the preview-outline reset at the end does not rely on .Estratto.

For the area, the loop closes on slot AnteprimaContorno(NumeroAnteprimaContorno), one past the last vertex. That slot holds whatever index an earlier outline left there. The code saves that point's coordinates, copies the first vertex's X and Y over it, and restores them afterwards. If the stale index happens to name one of the current vertices, that vertex is moved while the sum reads it, and the area is wrong.

Clearing the array between outlines would be fragile. Instead I will set that slot to AnteprimaContorno(0) before borrowing. The borrowed point is then the first vertex itself: it is overwritten with its own coordinates and restored unchanged. The existing save and restore can stay as it is.

Tests should check two things. After clicking a new point, the written file should contain its row, for example "8|9%|1050.000|2020.000|". A second outline drawn after a longer first one should still report the correct area.